Now that the dialog and document types have been reorganised, this file still imports namespaces it probably no longer uses. The imports should list only what the file actually needs, so the build stays clean and readers are not misled about its dependencies.

The file currently imports PDFEditor.WPF.Helpers, PDFEditor.WPF.Models.ControlModels, GalaSoft.MvvmLight.Extras and HandyControl.Data, next to the namespaces it plainly relies on. The dialog view models now sit in PDFEditor.WPF.ViewModels.ControlViewModels, and the document model sits in PDFEditor.WPF.Models. Both of those stay imported, so the remaining code probably resolves without the four extra namespaces. If Models.ControlModels ends up with no types at all, its using directive would fail to compile, so removing it is more than tidying.

Before dropping each directive, I still need to check that nothing left in the file reaches into it. That means no Helpers call, no leftover control model, no Extras type, and nothing from HandyControl.Data such as Growl info types or enums. I would rather remove the directives than suppress the warnings, because unused imports hide real dependencies. No behaviour changes. The check is that the project builds with no unresolved names and the dialogs still work as before.